The error paths in the station filtering command put their message text and caption into throwaway locals named text and text2 just before showing a message box. The names say nothing and add clutter. The same tidy-up is going on in other scanning commands. The message box should be called directly with the string-table entries, and the user-facing behaviour must stay exactly the same.

DisplayWhatShouldBeModify reads StationFilteringCmd_Error_Wrong_Input and StationFilteringCmd_Error_Failed from StrongTypedStringTable into locals named text and text2. It then passes them to VceMessageBox.Show with OK and Hand. The catch block further down does the same thing with StationFilteringCmd_Error_ComputationImpossible and the same caption. Neither local is used anywhere else, so the only problem is readability. The unclear names are the main issue. I could rename them to message and caption. That would still leave two lines per call that do nothing, and the neighbouring classifier command is being changed to pass the strings inline. Inlining keeps the two consistent.

The argument order has to stay message first, then caption, with MessageBoxButtons.OK and MessageBoxIcon.Hand unchanged. Evaluation order is the same, and the catch and finally structure is untouched. Since the behaviour is identical, no new test is really needed. At most, a check could confirm that each path still shows the same text, caption and icon. I'll also grep the file for any other text/text2 pairs.